The entry-edit screens ttcp05a (an entry's item lines) and ttcp01l (the quick entry of an entry's products) have no coverage. Nothing shows that opening either screen on an existing stock entry loads that entry's product lines onto the grid with the entry's totals. Nothing shows that saving after one line is edited writes only to that line. Both screens are used to correct entries already recorded, so a regression that loads the wrong lines, shows wrong totals or spreads an edit across lines would corrupt stock data unnoticed. Tests that pin this behaviour against a real database are wanted.

The test class already drives GeneXus transactions by reflection. The closing lines of the preceding test clean the CPMov1 through CPMov4 rows for company 957. I want the same style for ttcp05a and ttcp01l. I load each program through ClassLoader.GetInstance with the shared loader from Context. Then I touch its Form property and invoke screen and initialize. Next I set the key attributes directly, and finally call standaloneStartup and VariablesToControls. The comment has to say why: the Start event runs the user and program checks (evlavo57a, 015), so the test positions itself after them rather than going through Start.

The keys differ between the two screens, and I need to check each program for its own fields. ttcp05a is opened the way ttcp05d's callers open it, with the sequence in A682CPMovSeq. ttcp01l takes the sequence in the variable AV96CPMovSeq. Both get AV17UsuNom so any user-dependent code has a name. ttcp01l also shows the supplier's name, so I seed a CPCli row and a CPMov2 that points at it through CPMov2CodC. I assert that A963CPCliDes comes back as "DISTRIBUIDORA L", trimmed, because GeneXus pads character fields. ttcp01l's CPMov2 also carries CPMov2PrxI, probably the next item number, which I set to 3 since two lines exist. ttcp05a's lines carry CFOP and NCM, and NCM probably validates against CENCM, so I REPLACE a CENCM row and delete it afterwards.

The data is a company 975 with one branch, one product, one CPMov1 day and one CPMov2 entry holding two CPMov4 lines: 10×5=50 and 2×5=10. Either screen should then show A2427CPMov2TotC as 60, which proves the totals come from the entry's lines. I walk the GXSubfileTRN subSf1 with elements(), skip rows whose item is 0, since the grid probably pads empty rows, and build "item product total" strings. Decimal formatting depends on culture. In the first test I normalise the comma to a dot. In the second I format with InvariantCulture and "0.00".

For the save, I change one field on the second row: CFOP to 2102 on ttcp05a, and the serial/lot CPMov4NroS to "LOTE 9" on ttcp01l. Then I dispatch the action for bttButtonelement2, probably the confirm button; that needs checking on each screen. I read back with GROUP_CONCAT ordered by item. ttcp05a should give "1:1102|2:2102". ttcp01l should give "1:|2:LOTE 9", with the untouched first line still blank. This pins down that only the changed line is written and that the key maps to the right row.

Message boxes would block or pollute a headless run, so I set GXutil.MessageSink to a no-op for the duration. I clear it in a finally block so later tests see the default.

Cleanup runs both before and after each test, child tables first (CPMov4, CPMov2, CPMov1, CEPro, then CPCli where used, CMFil, CmEmp). That keeps a failed previous run from breaking inserts, and keeps company 975 clear of the other tests' companies. The after-cleanup sits outside the finally, so a failing assertion leaves rows behind. The pre-cleanup handles that on the next run.